The barcode weighing-print form has two behaviours that nothing checks. First, after a user switches to a different scan configuration, the barcode-rule picker should still offer only the rules for that configuration's source bill (for example PUR_PurchaseOrder). Second, the form should refuse a negative gross weight, tare or carton count, each with its own error message. Tests should pin both down so a regression shows up at once.

The only file changing is the test class. The existing test for the UN_BarCodeWeighingPrint scan-configuration picker selects configuration 8960 and checks that FSourceeBill and FElectronicScale change. It never picks a second configuration, and it never opens FBarCodeRule afterwards. I want to extend that test: insert a second configuration, 8961, with the same source bill PUR_PurchaseOrder and target STK_InStock, pick it through F7 on FScanConfig, and then open F7 on FBarCodeRule. The insert uses ON CONFLICT DO NOTHING so a rerun or shared state doesn't break it. 8961 has no barcode-rule or scale columns, so this also covers the case where those are empty. The check is that the last "showform BD_BarCodeRule" still filters on FBILLID = 'PUR_PurchaseOrder'. Whether the plugin keeps that filter when the configuration changes still needs a look in the form code. This test tells me.

Next comes a separate test for the negative values. After Scales() I open the form and set FWeighQty to -1, FTare to -2 and FCartonSize to -1. After each one I assert the matching logged error: 毛重不可小于0 for gross weight, 皮重不可小于0 for tare, 装箱件数不可小于0 for carton count. Checking each message one at a time proves every field has its own guard.

I don't test zero, because it sits on the boundary and the messages only say "less than 0". I also leave out whether the value is reset after it is refused. That behaviour isn't stated yet, and asserting it would fix in place something nobody has decided.